The multiplayer ping HUD has fallen behind the rest of the game. It still reaches the ping tool through a global singleton, reads fields the ping instances no longer expose, and waits on a server-state check that the networking layer no longer uses. As a result the HUD does not build or track pings correctly. It needs to follow the current structure: the ping tool belongs to the laser gun, and readiness is judged by whether the main game has loaded. Each on-screen indicator should still show the pinging player's name, target, icon, distance and remaining time at the right screen position.

Right now the HUD's setup coroutine subscribes to `LaserPingTool.Instance` for three events. Two of them enable the canvas when a ping commit starts or resumes and disable it when the commit finishes or pauses. The third redraws everything from `LaserPingTool.PingVFXInstances` whenever the ping amount changes. The coroutine then waits until `ServerNetworkHandler.instance.serverState` reaches `StartReady` and calls `CommitPingPauseUpdate`. The per-frame update looks each instance up by `pingID` and measures the player's distance to `pingPosition`. It passes `pingName` to the indicator and projects `pingPosition` into the indicator container.

None of that matches how the ping code is organised now. The laser gun owns a `ping` tool and exposes `TryPing` on top of it, so the ping tool is reached through the gun rather than a static instance. The surrounding networking code now goes through `NetworkLibrary` for the local player and other players, replacing the older server handler and lookups. I'll subscribe and call `CommitPingPauseUpdate` through `LaserGunInfo.LaserGun.ping`. The wait becomes `NetworkLibrary.IsMainGameLoaded`, and the redraw reads the tool's `_pingInstances` collection. I won't add a compatibility singleton back onto the ping tool. That would just keep two ways of reaching the same object alive.

On the instance side I'll switch to the current field names. The lookup key becomes `index`, the world position becomes `targetPosition` for both the distance and the screen projection, and the label becomes `ownerDisplayName`. The remaining-time bar still computes `(duration - lifetime) / duration`. The ping VFX instance type is gaining `duration` and `lifetime` fields, and `_pingInstances` probably holds that type, but I still need to confirm this. The comment above the bar warns that a zero duration divides by zero. This work doesn't touch that, so the formula stays as it is.

Some edge cases still need a look. The event subscriptions run before the readiness wait, so `LaserGunInfo.LaserGun` and its `ping` must already exist when the coroutine starts, or this will throw. I also need to confirm that the key type of `_pingIndicatorLookup` matches `index`. The comments in this file still mention `LaserPingTool.PingVFXInstances` and `StartReady`, so they are probably worth refreshing. Any other HUD or UI code that reads `pingID`, `pingPosition` or `pingName` will need the same renames.

A test should start and then finish or pause a ping commit and check that the canvas turns on and back off. It should check that `CommitPingPauseUpdate` runs only after the main game reports loaded. For a live ping it should check that the indicator shows the owner's display name, that its distance is measured from `targetPosition` to the player, and that its bar equals one minus the fraction of duration used.